Receipt and order printouts should take their print options from the saved settings, not from fixed values. Each printout needs the right paper width, language and code page. Orders should follow the receipt width unless "NarociloPaperWidth" is set. "Language" should win over the older "Jezik". With nothing set, printing should default to 58 mm, Slovenian and automatic code page. Wrong values give garbled or badly wrapped slips.

The existing ESC/POS document tests check layout only: right-aligned amounts such as "12,00" and the cut sequence 0x1D 0x56 0x00 at the end. Nothing checks where the column count, language or code page come from. I want a test that reads real settings through the app's LocalDbService, using the TempDataFolder helper. That helper points EPOSTERMINAL_DATA at a fresh temp folder. I still need to confirm that LocalDbService resolves its path from that variable, since its init builds the path from FileSystem.AppDataDirectory. The receipt and order option factories both take the database, so the test drives the whole path from saved setting to column count rather than a hand-built options object.

One theory with three rows covers the rules. With nothing saved, both printouts get 32 columns, "sl" and "Auto". With "RacunPaperWidth" set to 80mm and no "NarociloPaperWidth", both get 48 columns, so the order printout falls back to the receipt width. In that row the language comes from "Jezik" ("mk") and the "PrintCodePage" setting ("CP1251") applies to orders too. The third row sets "NarociloPaperWidth" to 58mm and "Language" to "sq" while still saving "Jezik" as "mk". That pins down that orders can have their own width (48 against 32) and that "Language" takes precedence over "Jezik". I compare tuples so each row fails with both values visible.